The booster classes are hard to read because of unclear or misspelled names and some leftover clutter. In the green Hathor booster, the half-width of the row run is called `level_count`. The destroy loop also computes a per-cell `duration` that nothing ever reads. The mask loop declares its element variable outside the loop and copies it in on each pass. I want this tidied so the code says what it does, without changing gameplay or animation behaviour.

In the Hathor booster, `(count - 1) / 2` is the number of cells on each side of the chosen gem. The comment says level 1 gives 5 cells, so 2 on each side. Both the destroy loop and the hint loop bound their column ranges with this value, but its name, `level_count`, suggests a count of levels. I'll rename it `halfWidth` in both places. That matches the `halfHeight` name being used for the same idea in the Isida booster, where the run is vertical. The float `duration` inside the destroy loop is computed and then never passed to `HathorAnim`, so it is dead. It also divides by `count - 1`, which would be zero at `count == 1`. Deleting it removes that hazard without touching anything the player sees.

In the mask loop over `gemArray`, `foreach (GridElement gridElement in gridArray)` replaces the outer declaration plus the `item` copy. The null checks and the `VisibleMaskLight` call stay as they are. The same pattern is being cleaned up in the Anubis and Ra boosters, alongside renames like `twoStad` to `secondStage` and the `VisibleMaskLightRyacatTarget` spelling fix. Since that method is defined elsewhere, its definition and every caller have to be renamed together. None of this should change behaviour. A useful check is that a level-1 Hathor still marks and destroys the same five columns, and off-board cells are still skipped.